The Find Object window in the SSMS add-in has three problems. It never lists scalar or table-valued functions. Selecting a folder such as Tables in Object Explorer makes it forget which database it was searching. Switching databases from one whose name contains a hyphen, such as Shop-2019, does not take effect. Users should be able to find functions, keep the current database when a folder is selected, and switch databases whatever the names look like.

In the finder, UpdateObjectExplorerInfo assigns whatever GetSelectedNodeContext returns straight to DbNode. For a node with no database in its context, such as a folder, that is probably null, so the database the finder was working on is lost. The fix is to keep the previous DbNode when the accessor returns null. Clearing it, or showing an error, would be wrong, because a folder under a database is a normal thing to click. The connection-string rewrite has a similar narrow assumption. It matches `Database=\w+;?`, and `\w` stops at a hyphen, so for "Database=Shop-2019;" it replaces only "Database=Shop" and leaves "-2019;" dangling, producing a broken string. Matching `[^;]*` takes the whole value up to the separator and also covers spaces and an empty value. The replace keeps IgnoreCase, while the IsMatch check stays case-sensitive as it is today.

The search itself handles tables, views and stored procedures, each behind a checkbox, but has no branch for functions. I'll add one gated on chbFunc, filtering _db.Functions by lowercase name and tagging results with ShortObjectTypes.FN. I should check that chbFunc exists on the form and that opening an FN result scripts a CREATE FUNCTION. Tests should pin down three cases: a function-only search finding OrderTotal and opening its script, a search still working after a Tables folder is selected, and switching from Shop-2019 to Shop returning Shop's objects.